The bedroom feature in the Inn has no end-to-end coverage. Nothing checks the whole flow: a hero goes to rest in a bed, is woken early, rests again, and the rest is then finished immediately for gems. We want an automated UI test for that flow. It should confirm that each rest costs gold, that waking a hero keeps the gold spent and clears the bed, that finishing early shows the result popup with the buff duration, and that the hero ends up with exactly one bedroom buff. Without this, changes to the Inn screens or the rest logic can break these paths unnoticed.

The test class already drives the game through `ServerStandIn`, `IsolatedGame` and `NewUserWithAHero`, tapping UI paths and reading labels. The existing test ends by checking that `game.TimeScale` is still 1, which is how it detects that no exception happened on the way. I can add a new test method in the same style and leave existing code alone. It taps through `MenuCategory_Inn` and `MenuItem_Bedroom` and checks that the `WinBedroom(Clone)` labels include the class 1 title and "Bed 2".

I plan one loop with two rests rather than two separate tests, because the interesting case is resting again after being woken. Each pass taps the first item's `UseButton#1`, checks the popup's effect text ("Max HP +10% while rested."), picks the first hero icon, confirms, and checks that the bed shows "Sleeping". The gold check is `gold - 200 * (rest + 1)`. It is cumulative so that it pins down that waking does not refund the 200. After the first pass the test taps `CancelButton#1`, then `OkButton`, and expects `account.Info.BedInfo` to be empty, meaning the bed is freed on the server side.

After the second rest the test taps `ImmediatelyCompleteButton#1` and confirms. It then expects `WinPopUpUsingBedResult(Clone)` to show "Lv.1 Knight" and "Lasts 60 minutes". It also checks that `BedroomBuffs.Count` is exactly 1, so that a hero who was woken and then rested again does not collect two buffs. The gem balance itself is not asserted. That is probably worth a look later, since the new hero's starting gems may vary. The test ends with the usual `TimeScale` assertion, so any exception along the way shows up as a failure.